After the repository is wiped, the PXE boot loader files are not written again when the boot file structure is requested later in the same process. The repository stays without boot loaders until the program restarts. Re-requesting the structure after a wipe should recreate the files.

CreatePXESFileStructure writes each version's boot files only while its flag is false: CreatePXESFileStructureV3IsCreated for version 3, and probably the V4 and V5 flags for their cases. Each flag is set only after all writes succeed, so a failed attempt is retried on the next call. RemoveAllRepository deletes the subfolders through RemoveRepositoryDir and then the loose boot loader files in the repository root. It never resets those flags. So after a wipe, the next create call sees them still true and skips the writes. The directory is left empty, but the process believes the files are there.

My fix is to clear all three flags in RemoveAllRepository, right after RemoveRepositoryDir. I prefer this over re-checking file existence on every create call because the once-per-wipe behavior and the retry-on-failure semantics both stay intact. One edge case: each file delete swallows its own error, so a few files may survive a wipe. Rewriting them on the next create is harmless. I also need to update the comment in the create method, since the flags no longer last for the whole process.

A test should create a version, call RemoveAllRepository, create the same version again, and assert the boot loader files exist again. It should do this for each version, so that V4 and V5 are covered as well as V3.